The life-cycle tests have two weak spots and leave whole features unchecked. The boar-birth test fails outright whenever a litter happens to be twins. The wolf "stops near its owner" test fails with nothing to say about where the wolf actually went. Nothing yet checks loyal companions. Nobody confirms that they follow, draw and return aggro, breed a pup of their level for their owner when fed their food (`mw_food` reports it), and spare the player's buildings. The pure rules behind breeding, food choice, age rolls and release comparison need fast checks too.

The boar test lets the mother give birth, then picks the calf with `Mobs("Boar").Single(c => c != mom)`. Birth can produce more than one calf now and then. When that happens, `Single` throws and the test fails, even though its real concern is the first calf's spacing from the mother. Switching to `First` keeps the assertions about the 1.5 m gap and leaves twins alone. I'll note in a comment that a twin is possible so nobody tightens it back. The wolf-follow test has the opposite problem. When the wolf never gets within 4.1 m, `Assert.NotNull(stop)` fails with no context. So I'll build a trace string of each half-second's distance and position. I'll hand it to `Assert.True(stop != null, trace)` so a failure shows the path the wolf took.

Most of the new coverage is about loyal companions. The first scenario boots the player, creates a loyal Wolf and checks `API.IsCompanion`. It moves the owner 30 m away and expects the wolf within 6 m after eight seconds. It then drops a wild Greydwarf 12 m from the wolf and asserts that within 1.5 s the Greydwarf's target is the wolf. That is the "draws aggro" half. After fifteen more seconds the Greydwarf should be gone. For "fights beside its owner", the owner damages a Deer with a hit attributed to the player. The wolf's target must immediately be that deer, and the deer must die within fifteen seconds. `Hit`, `Mob`, `Loyal` and the other helpers are probably already defined in this class, though I still need to check that `Hit` carries the attacker.

Breeding needs the whole loop. `mw_food Wolf` must report RawMeat. Two level-2 loyal wolves come from `mw_spawn Wolf loyal 2 2`. Feeding goes through the player's `UseItem`, which acts on the creature being looked at. So for each wolf I park both to the side and put the current one straight ahead, then check the "Wolf is in the mood" message. Afterwards the inventory must be empty. After two seconds exactly one wolf carries a future `pm_due`, and both carry a future `pm_breedcd`. After 180 s there is exactly one new wolf. It has only the friendly id, the owner's player id and level 2, and the mother's `pm_due` is back to 0. That shows the pregnancy state clears and the pup inherits level, owner and nothing wild.

Buildings: a companion's attack must not hurt a piece the player created, and a wild attacker's must. I place a wood chest whose creator is the player. Each attacker stands 1 m to its west looking east and starts an attack. I measure the health lost: zero for the wolf and 10 for the Greydwarf. Measuring both in the same test keeps the zero from being a false pass caused by a swing that never landed.

The rules get direct tests on a config parsed from `Plugin.DefaultText()`, with a seeded random for repeatability. The crowding limit has 0 meaning no limit, and the cap is reached at equality. The feed and bred gates have blocking cases. Combining parents counts shared ids once, and friendly wins over rabid. Past the cap, four ids are inherited and golden never passes. The elder trait passes only from a parent that is itself an elder vampire, and only with `passOnElder` on. A loyal litter strips friendly and rabid, holds back slots and appends friendly last. Food picking falls back in order: the creature's own food, then a breeding creature sharing its biome, then the fallback. Age picking never returns None when the two chances sum past 1. Release parsing accepts a "v" prefix and a suffix, rejects an overflowing part, and compares by numeric parts, so 1.0 equals 1.0.0 and 1.0.9 is older than 1.0.20.

Elsewhere, other test classes adjust too. The AI tests move `Hit` up and let it take a null attacker, and the rolling tests gain spawn helpers. None of that changes what these tests depend on.